GameMgr clones the back-scissor camera object four times to mask the letterbox or pillarbox bars. Each clone carries a redundant explicit (GameObject) cast on the Instantiate result. The cast adds noise and is inconsistent with the cleanup happening elsewhere in the project. I want these instantiation calls written cleanly, with no change in behavior. Each clone should still get its camera viewport rect as it does now.

In the aspect-ratio handling, GameMgr instantiates m_objBackScissor twice in the wider-than-tall branch, for left and right bars. It does the same twice in the taller-than-wide branch, for down and up bars. It then sets each clone's Camera rect from rfGap and the screen dimensions. Every call is written as (GameObject)Instantiate(m_objBackScissor). That form dates from the non-generic Instantiate, which returned Object. Since m_objBackScissor is probably declared as GameObject, the generic overload Instantiate<T> is inferred and already returns GameObject, so the cast does nothing. I also need to confirm the field's declared type before dropping the cast. If it were typed as Object or Component, removing the cast would fail to compile.

This belongs with the general tidy-up in the project, such as fixing the InitialzeTheme typo and renaming a local that was called renderer in the background system. I'm only removing the cast. I'm not factoring the four near-identical blocks into a helper, because that would widen a cleanup into a refactor. The rect arithmetic stays exactly as it is. There's nothing new to test beyond checking that it compiles. A quick play in both orientations should still show the scissor bars in the same places.